In ModsScreenController, the nested class behind the Sandbox save picker is called `ls`. That name says nothing about what the class does. The picker is the list of save rows with its search field and no-match label. Anyone reading the picker code has to open the class to learn what `ls` holds. Rename it to something descriptive, and update every reference and comment that mentions it. Behaviour must stay exactly the same.

The save picker builds its rows in steps. When there are saves, the active branch creates an `ls` object and fills in the owner, request id, saves, modal, store, selected mod id, the rows container, the search box and a pre-sized list of built rows. It wires `search.TextChanged` to the object's `OnSearchChanged`. It then passes `BuildSaveRow`, `IsCurrentRequest` and `FinishBuilding` to `AddRowsProgressively` with a batch of 6. The object is the one scope that the rows, the search and the no-match label share. Its two-letter name hides that role, so I want a name that says it: SandboxPickerScope.

This is a pure rename. The class is a private nested partial, so everything that uses it lives inside ModsScreenController. That means the class declaration in the other partial file, the construction site, and the two comments here that mention it by name. One comment is on the `#if GARLEZA_OTHER_VERSION` line and one is above the construction. Both should name the new class, or they will go stale. The class is partial, so I still need to look at every partial piece of it and check that each declaration is renamed, or the compiler will split it into two types. I'll also search for any other place that uses `ls` as a type.

A rename needs no new tests. A clean build is what confirms that no reference was missed. After that, a quick manual run should show that search filtering and the no-match label behave as before.